In the change-tracking editor, an arrow key pressed right after typing a symbol also marks the original text beside the caret as changed. For example, typing a comma before "ustala" and then pressing Right leaves "u" underlined, though only the comma was inserted. Keys that do no editing, such as arrows, Home/End, Page Up/Down and Ctrl+C, should never mark text. They should also work normally while text is selected, not be swallowed. Space should count as a typed character. This matters because reviewers rely on the markup to show exactly what was edited.

In OnKeyDown the handler keeps the last character in the `currentKey` field and sets `type`, which OnKeyUp later uses to colour text. `currentKey` is only overwritten when a key press arrives. A navigation key like Right has no key press, so it inherits the comma from the previous keystroke. OnKeyUp then treats it as another insertion and underlines the neighbouring original character. The simplest fix is to reset `currentKey` to `(char)0` at the start of every OnKeyDown. Then a key without a press carries no stale character.

Separately, the branch for "any key with a selection" sets `e.Handled = true` and returns. That swallows arrows and Ctrl+C as well, so a selection can't be copied or collapsed with the keyboard. I'll exclude copy and navigation keys from that branch through a small helper, `IsCopyOrNavigationKey`. It covers Ctrl with C or the ControlKey itself, the four arrows, Home, End, PageUp and PageDown. When the branch does swallow a key, it should set `type` to `TrackingChangesType.None`, so that OnKeyUp doesn't colour anything for that key. I'd rather keep the blocking policy and carve out harmless keys than remove it, because blocking is what stops selected original text from being overwritten unmarked.

Space is missing from the list of keys treated as typed characters next to the numpad operators and Return, so I'm adding it there.

The test should type a comma before "ustala" via KeyDown/KeyPress/KeyUp, then send Right with only KeyDown/KeyUp. It should then assert that the comma is underlined Single and the following "u" is None.